The storage-tank model still decides whether a configuration has a drinking-water tank, a heating buffer tank or a combination tank by checking product classes that describe efficiency or material, such as the "universal" steel, stainless and glass classes. The product-class enumeration now names tank types directly. The three checks should be keyed to those tank-type classes so tanks are classified by what they are, and the model builds against the updated enumeration.

Right now HasTrinkwasserSpeicher is true when any entry in SpeicherListe has one of the three universal classes: StahlAuERDUniverasal, EdelstahlAuERDUniverasal or GlasAuERDUniverasal. HasHeizungspufferspeicher matches PufferSpeicherAuerd or GlasAuERDSehrEffizient, and HasKombispeicher matches PufferSpeicherOhneAuerdIndustrie. These are efficiency and material categories, not tank purposes, so the mapping is at best indirect. The product-class enumeration now offers TrinkwasserspeicherOhneWT, TrinkwasserspeicherMonovalent, TrinkwasserspeicherBivalent, HeizungspufferspeicherOhneWT, HeizungspufferspeicherMitWT and Kombispeicher. I will match on those and update the summary so it speaks of drinking-water classes rather than universal ones. A translation table from the old classes to the new ones would keep the outdated meaning alive, so I am not adding one. Each property still uses Any, so an empty list still gives false.

The same rework touches other models. The collector code now uses Flachkollektor and Roehrenkollektor. The Copy methods now need explicit casts such as (FbSpeicher) and (FbKessel), since Werte.Copy() probably returns a base type. The ModelValue constructors in the heat-pump model now take a third argument, which I pass as null. Stored projects that still carry the old class values probably need a look so existing tanks are not quietly reclassified. A test should pin each new class to exactly one of the three flags, and confirm that an empty list gives false for all three.